The tests for friend challenges and companies skip the campaign map. They jump straight to the challenge or company screen by scene name, so they would still pass if the map's buttons to those screens stopped working. Several player-facing behaviours are also untested: refreshing the friends' progress from the map, the ranked friend challenge results after a mission, opening and closing a company member's info, and the region choice when creating a company. These tests should reach each screen through the map, the way a player does, and cover these behaviours so regressions in them are caught.

Today the `Open` helper boots as Alice and waits until her two friends have arrived and downloads are complete. It then moves to `campaign_screen` and waits until the expected number of friend challenges has been read. After that it calls `GameManager.Instance.TransitionScene(scene, false)` to go to whatever screen the test asked for. That last step is the weak point. It is not how the program gets a player there, so the wiring of the map's buttons is never exercised by the challenge or company tests.

I plan to cut `Open` back so it stops on the campaign map after a couple of frames. A separate small helper, `GoTo`, will click a named button, wait for the expected scene and let two frames pass. I prefer this split to adding a button parameter to `Open`, because the challenge test now needs to act on the map itself before it leaves. Keeping the arrival on the map separate from the departure lets each test decide what happens in between.

On the map, the challenge test first exercises the refresh. Clicking `RefreshButton` should ask for the friends' progress and reload the map, which makes the scene name alone a useless signal, since it is `campaign_screen` before and after. So I keep the old `RefreshButton` object and wait until `HostCommands.Find` returns a different one. That shows the scene really reloaded. I also wait until the label under `RefreshButton/Cooldown` starts with "00:", which shows the cooldown is running. Only then does the test go to `challenger_screen` through `ChallengesButton`.

I also extend the end of that test to cover job 16. After `PlayButton` reaches the level scene, I record a challenge result for Alice on `IPlayerData.LevelResults[252]`: mission "1-002", a score of 500. Then I move to `level_results_screen` and click `ChallengeResultsButton`. The grid under `ChallengeResultsList/Grid` fills asynchronously, so I wait until it has two rows instead of asserting at once. The first row should read "Brother", "900", "1" in its Name, Score and Rank labels. The 900 is probably the friend score seeded earlier for the leaderboard. Pinning the first row pins the ordering: the friend outranks Alice's 500.

The company test now reaches `guild_screen` through `CompaniesButton`. After opening Iron Hands' info, it clicks `PlayerInfoButton` and asserts that `PlayerInfoPopup` is active. It then closes the popup with `PlayerInfoPopup/CloseButton` and asserts that it is inactive again. I let one frame pass before the close click. The popup probably needs a frame after opening before its close button responds, and a click on the same frame could make the test flaky. When the company is created, I assert that "North America" shows among the labels. I also assert that `RegionList`'s `UIPopupList` has exactly five items, so a dropped or duplicated region is caught.

The job comments above each test need updating to describe the new coverage. The round trip between the map and these two screens, including the back buttons, belongs in the campaign map test rather than here. That keeps these tests focused on what happens inside each screen. Every new wait uses `RunUntil` with a concrete condition rather than a fixed frame count, except for the short settle frames after a scene load or before a close click.